When native code destroys an object that a C# wrapper views without owning it (the Unmanaged memory policy), the wrapper's life-cycle callback fails a check with "Unexpected life cycle event of type Destruction in unmanaged object…". This is a normal situation, for example when an owning native container goes away first, so it should not be reported as an error. The wrapper should quietly become unbound instead. Separately, wrappers should not keep their GC handle alive after construction fails or after finalization, because a handle that is never released keeps the object around.

Today the Destruction branch of the life-cycle callback in EImageC48 treats every memory policy as a failure. For Unmanaged that is wrong. An Unmanaged wrapper never owns the native object, so the native side is free to delete it at any time. The right reaction is to drop the pointer, not to assert. I'll log it through CsWrapper.WrapperLogger.Debug, set _memoryPolicy to Unbound and zero _internalValue. After that, later use hits the existing Unbound checks instead of touching freed memory. The other policies keep their failed checks, because there a native deletion really does leave a dangling reference. The comment in the finalizer that says the callback treats destruction as an error "for every policy" needs to say "but Unmanaged". The same reword and the same Unmanaged handling go into EOCVChar, EMovingAverage, EBarCode, EOCR2CharacterDatabase and the other wrappers, so the generated family stays consistent.

The GC handle is the second problem. Each constructor's catch block calls GC.SuppressFinalize and rethrows. If _gcHandle was already allocated by then, nothing frees it, since the finalizer will not run. I'll free it in every such catch, guarded by IsAllocated, because construction may fail before the handle exists. In the finalizer, after the memory-policy switch, I'll free the handle under objectAssignerLock. That is the lock the callback path probably uses when it resolves the handle, so the free won't race a concurrent lookup. The IsAllocated guard also covers wrappers that never got a handle.

Edge case: the Destruction callback for an Unmanaged object may fire while the finalizer is running. Here the finalizer still detaches the native side with SetExternalObject(…, IntPtr.Zero, null) before the DTor call, and that should stay as it is. A test should pin down three things. First, destroying the native owner of an Unmanaged EImageC48 leaves the wrapper Unbound with a zero pointer and no failed check. Second, a throwing constructor leaves no allocated handle. Third, finalization releases the handle.